The plugin class that builds and drives the TSO holder form refers to controls under names the holder form does not declare. The main grid, the synthesis grid, the splitters, the filter panel, the toolbar buttons, the date pickers and combos, the filter fields and the help provider all use these mismatched names. As a result the plugin cannot build against the form, and none of its setup, filter save/restore, date refresh or selection code can run. The plugin needs to work against the form's real controls, with the same behaviour and saved-filter format as before.

Right now every access from PluginClass to oHolder goes through names such as F_TSO_MainManagement, F_TSO_SynthesisManagement, F_TSO_DateMaxFrom and F_TSO_CtrlSort. The holder form does not expose controls under those names, so none of these accesses resolve. This covers construction: double buffering through reflection, column defaults, the filter and holder flags, and the menu check states. It also covers the date refresh and the parsing of saved filter strings, the building of the filter string, the selected-row lookup and the returned grid. The form itself is fine. The plugin is simply talking to controls that are not there.

I could make the form fit the plugin instead, either by renaming the designer controls or by adding accessor methods. A sibling plugin went the other way, dropping Get… accessors in favour of direct members. I'd rather retarget the plugin's references to the form's real members. That leaves the designer file and its event wiring alone, and it keeps this class in line with how the other plugins now reach their forms. The mapping has to be done control by control. The main grid becomes DataGrid_TypeDuree, with Cl_generatrice as the column index passed to the reset. The synthesis grid becomes DataGrid_Filter. The filter visibility goes to Panel1, the holder splitter to Split_conteneur, the search splitter to SplitContainer1, and the two menu checks to ToolStripButton_Param_aff and ToolStripButton_Filter. The billing element hidden at startup becomes Label21, and the help namespace goes to HelpProvider1.

The date controls are where I have to be most careful, because the names cross over. The picker the plugin called F_TSO_DateMaxFrom is DTp_DateMin, and F_TSO_DateMinTo is DTp_DateMax. The relative-date combos F_TSO_DateMinFrom and F_TSO_DateMaxTo are Combo_Inter_Filter and Combo_Type_Filter. I keep each role exactly as it was and only swap the reference. The calls to Get_DateMinDTP and Get_DateMaxDTP, and the refresh that checks SelectedIndex > 0, must receive the same logical control in the same argument position as before. I do not reorder anything to make the names look tidier.

The filter string format stays as it is. The keys CALIDMX, CALIDMN, CALDTN, ENTITY, ENTITYID, DEVICE, COMPANYID, COMPANY, CURRENCY, SECURITY_CODE, LEGALID and TSCLASSID, and the c_st prefixes used when writing, are untouched. A string saved earlier therefore still parses. What I must guarantee is symmetry: the control a key restores into is the same control the writer reads from. For example, COMPANYID and CURRENCY go to Dc_Taux_Min and Dc_Taux_Max, restored through CDec and written from Value. LEGALID and TSCLASSID go to Combo_NatureOP_filter and Combo_Amortissement through SelectedValue and CInt. The ordering remark about CALIDMN still holds: it reads the current Combo_Inter_Filter value, so CALIDMX has to come earlier in the string.

There are edge cases to keep in mind. The DoubleBuffered lookup uses NonPublic Or Instance on the grid's type. Control declares that property, so the new grid type should still find it, and a Nothing result would throw during construction. The saved column layout is validated against the real grid's column count, so any layout that does not match gets replaced by the freshly built default. Some comments still mention the old names, which I may tidy separately.

For testing, the class has to build against the form. Building the filter string and then applying it back should restore every combo, picker, numeric field and text field, including both the explicit-date branch and the relative-date branch of each side. Construction should set the panel and splitter collapse states and the two button check states for each combination of bFilterHolder and bDisplayFilter. The selected-row lookup and the returned grid should both point at the main grid.